Several shared identifiers in the game code carry misspellings: listSpeialModiRoom, InitStartOptionEvnet, dictGoddress, listLearableSkill, bRepaet, InitSimpleTootip, SetPLayerRebirthStoreDataCnt. There is also the misleading eRandomStartOption, which returns data, not an enum. They make the code hard to search and read. The names should be corrected everywhere they are used, with no change in behaviour.

In pageDefence, the room-grouping code reads BData.listSpeialModiRoom. The start-option path calls InitStartOptionEvnet, both when a single option is picked and when three random options are drawn via BData.eRandomStartOption. That property returns a StartOptionData, so the "e" prefix wrongly suggests an enum; dataRandomStartOption fits the naming better. A straight rename in place is the right fix. A forwarding alias under the old name would only keep the typo alive.

Every reference has to move at the same time or the build breaks. That means the BData declarations and their uses in PopupRecipe, TopRelicElt and GC. It also covers the comment on eStartOptionEnd that mentions the random option. The InitStartOptionEvnet definition elsewhere in pageDefence and the InitSimpleTootip definition on the tooltip class still need checking. Unity inspector bindings or serialized fields that rely on these names are probably not affected, since these are static members, a data field filled from the sheet in code, and methods called from code. The only check needed is that the project compiles and that start options and modifiable rooms behave exactly as before.